The World Cup and league tests each copy out the same steps for starting a match from the versus menu and forcing full time with a given score. The duplication makes them hard to read and easy to let drift. Each test should state only what makes it different.

Right now this World Cup test clicks TimeDown twice, then StartMatch, CutSceneButton and Pass. It then sets Game.score_local to 1 and CoreGame.gameTime to 60, calls Game.gamefinished(), and waits 2.5 seconds. The league test repeats the same sequence with a score of 2. The shared test base already has a match-start helper that opens versusMenu and clicks through those same buttons. The only trouble is that it also sets the mode and opens the menu, and these tests arrive at the versus screen through their own menus. So I'll split the base helper. One part starts the match from an already-open versus menu, and the existing helper calls it. A second part takes the number of own goals and forces full time.

Passing the goals as a parameter keeps the 1 and the 2 visible in each test. The split start helper asserts that the game is in PLAYING. These call sites didn't check that before, so they now do. The assertions after full time on bonusLabel and coinsEarn stay as they are. They are what pins down that the behaviour hasn't changed.